The generated Tendering controllers for receipt management no longer build against the current common library. They still import the old Vortalreceiver contract and model namespaces, which are now Fenlalioreceiver. They also pull in a stack of using directives they never need. The hyperlink logic compares against a generic init-action enum rather than the receipt-management one. The generated code should compile cleanly against the renamed namespaces, carry only the imports it uses, and keep the existing hyperlink behaviour.

At present this controller imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver and Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. Both namespaces now live under the Fenlalioreceiver name, so those imports have to point at the new names. It also imports MvcLib.History, BLTemplate.Mvc.Managers and the Metronic.UserControls namespace, and I expect this file uses none of them. GetHyperLink checks Model.InitAction against InitActionEnum.Index, and I want that check to use ReceiptManagementInitActionEnum.Index so it refers to the enum that belongs to this model. The comparison casts both sides to int, so I'm assuming the Index value is the same in both enums. That assumption needs checking against the enum definition before I rely on it.

The sibling generated files for ReceiptManagementControllerGenerated and the other Tendering controllers need the same treatment. In each one I'll swap the Vortalreceiver imports for the Fenlalioreceiver ones and strip the dead Vortal*, Testbuilder and repository usings. Action signatures that spell out fully qualified Vortalreceiver types also have to move to the new namespace. Deleting imports instead of aliasing the old names keeps the generated output honest and avoids type-name ambiguity. The risk is removing a namespace that something still uses, so the project has to compile cleanly afterwards. The test I want pins down that an Index init action still yields the index hyperlink.